Toolchain lookup by key, version selection for projects and the Windows/Linux toolchain importers are reached through the BSP locator. They are separate from the BSP manager that owns the installed-toolchain list. Lookups should go through the BSP manager and cover both installed toolchains and toolchain profiles saved per host.

This class holds the system directories and an InstalledToolchains instance, which it creates in its loading routine. That happens just before the BSP, debug and framework loads, which share one try block. Callers elsewhere (the toolchain selector controller, quick debug, the missing-toolchain check, the project context) go through HostHelpers.BspLocator.ToolchainProviders instead. So the object that answers lookups does not obviously share this manager's installed list. I want the provider registry to be a public field here, built from the same Toolchains instance, so the installed list and the per-host saved profiles are searched together. I create it right after Toolchains and outside the try block, so it exists even when LoadBsps throws. If the loading routine runs again, both are replaced together and stay consistent.

Every caller then switches from BspLocator to BspManager. The lookup entry points become a single Find: the unclear f1 and TryGetToolchain both turn into it. SelectToolchainVersionForProject and the external-info loader keep their roles. Other call sites probably still need a look. A test should pin down three things. After initialization, ToolchainProviders is non-null. A key of an installed toolchain is found through it. A null host resolves profiles to this computer's folder.